The payment-order scanner does not work when SmartBudget runs as a 64-bit process. The address of each library export is cut down to 32 bits, so the scanner's functions cannot be called. The scanner should read a payment order from its library in a 64-bit process too.

At present, GetDelegate asks ScanLib.GetProcAddress for an export and gets it back as an int. That is how the P/Invoke declaration in the other file is written. It then wraps the value in new IntPtr before handing it to Marshal.GetDelegateForFunctionPointer. In a 64-bit process the upper half of the pointer is lost, so the delegate points at a wrong address. The comments already admit this only works at 32 bits. I could try to widen the int after the call, but the bits are gone by then. The real fix is the declaration: GetProcAddress should return IntPtr. Then GetDelegate passes that value straight through.

A missing export still returns zero, and GetDelegateForFunctionPointer still throws on it, so I keep that note and drop the 32-bit remark in both places. I should also check for any other callers of ScanLib.GetProcAddress that still expect an int. The test I have in mind opens the list, shows FormScannerInput, waits for inputButton to be enabled and clicks it. It then checks that outputText contains "считаны.", which shows the library calls really ran.